The PDF producer has two defects. Its text helper emits the text-showing operator in the wrong form: uppercase TJ expects an array, so viewers can't render a plain string. Its output-file property getter also wipes its stored value, so a path set on it never reads back. Both should behave correctly.

Right now `textopdf` wraps the input in parentheses and appends `espacio` followed by "TJ\n". In PDF content streams, TJ takes an array of strings and kerning numbers. A bare literal string needs Tj, so each text run built this way is malformed. The fix is to emit "Tj\n" and correct the doc comment to match. I keep the existing behaviour of not escaping parentheses or backslashes, as the comment says. Callers probably escape text beforehand with `limpiadorcaracteres`. Wrapping the string in brackets to keep TJ would also work, but it is noisier for no gain.

The property getter does `return var1="";`. That assigns an empty string and returns it, so every read clears whatever was set. It should just return `var1`.

Tests should assert that `textopdf("Hola")` yields "(Hola) Tj\n". They should also check that `FileSalidaOput` returns the value last assigned to it.